Plotting a drawing area does not do what callers ask. The file name passed in is ignored and the output goes to the printer spool. The whole drawing's extents are plotted instead of the window given, so neighbouring frames come out too. Asking for A3 always raises "Printer does not support A3 Paper." and falls back to the device's first media, even when the device offers an ISO expand A3 size. BACKGROUNDPLOT is forced to 2 afterwards rather than restored to the user's value. Measuring a drawing's outline also breaks once it contains a construction line or ray. Each plot should land in its own file, cover only the given area on the right paper, and leave the user's settings as they were.

Today the plot builds its PlotSettings with SetPlotType(Extents), so the exArea it receives never reaches the engine and every frame in the drawing is printed. BeginDocument is called with plot-to-file false and an empty name, so the plotfile argument has no effect and output is spooled. The A3 lookup searches canonical media names for "iso expand a3" with spaces. Canonical names use underscores, as in ISO_expand_A3_(297.00_x_420.00_MM), so the search never matches and the alert fires every time. Around the engine calls BACKGROUNDPLOT is set to 0, and the old comment says it is reset to 2 afterwards, which overwrites whatever the user had.

The fixes follow from those causes. I set the window with SetPlotWindowArea before switching the type to Window. Setting only the type would leave a stale or empty window. I pass true and plotfile to BeginDocument. I match "iso_expand_a3" in the lowered canonical name rather than trying localized names, since the canonical list is what the loop walks. For BACKGROUNDPLOT I read the current value before setting 0 and restore that value afterwards. That code still needs a check that the restore sits in the finally block, so it runs even when the engine throws.

The outline measurement passes every curve to UpdateExtents, which reads GeometricExtents. An Xline or Ray is unbounded and has no usable extents there, so I skip both types at the top of that helper. While in this code I dispose the curves produced by exploding once they have been measured, and any non-curve or Leader items that are dropped, since nothing else owns them. The ResultBuffer for the -plot command gets a using for the same reason.

The test should plot A4 and A3 into two files under the test directory and assert that the spool stays empty. The A4 check keeps the PDF device substitution and media. For A3 it should assert that no alert is printed and that the media is the ISO expand A3 name. It should also assert plot type Window with window "0,0 420,297", and that the output contains the first frame's INSERT 10 but not INSERT 20. BACKGROUNDPLOT should come back as (short)2, matching the type the system variable actually returns. Finally it appends an Xline and a Ray to the current space and checks that IsHorizontal still returns true.